The gradient temperature window has loops that copy each temperature into a throwaway local before using it, and the first of these leaves a whitespace-only line behind. This clutters otherwise simple code. The code should read more directly, and its behaviour must not change.

In the loop over ColCount that sets up columns, `temps[col]` goes into a local `temp` that is used once by `setValue(temp, col)`, with a blank, whitespace-only line after it. The loop that refreshes labels does the same thing in three steps: `temps[i]` becomes `temp`, then `tempStr` is built with `ToString("0.0")`, then it is assigned to `valueList[i].Text`. None of these locals is reused, so I inline them as `setValue(temps[col], col)` and `valueList[i].Text = temps[i].ToString("0.0")`. Order of evaluation and the format string stay the same.

I leave the nested row loop and its colour-index comment alone. I also leave the precondition that `getGradTemp` returns at least ColCount entries. Indexing still throws as before if it returns fewer, so no edge case changes. A companion window gets the same cleanup by inlining single-use locals. Existing tests should pass as they are. At most, one test could check that the labels show one-decimal temperatures from the two slider values.